In the Piece class, two local variables have vague names that make the code harder to read. In the setup method, the TeamColorSetter reference is called componentInChildren. In the movement coroutine, the per-cell position is called cell2. Give both names that say what they hold, without changing any behavior.

In the setup code, after styler.setStyle(TeamIndex), the method looks up a TeamColorSetter with GetComponentInChildren<TeamColorSetter>(true). If one exists, it sets its teamIndex and calls UpdateColor. The local holding it is called componentInChildren, which only says where it came from, not what it is. In the movement coroutine, each GameLogic.Cell in path becomes a Vector2 through cellManager.GetCellPosition(TeamIndex, cell). That Vector2 goes to moveToCell and highlightCell, and it is named cell2. That reads like a second Cell when it is really a position.

I'll rename them to teamColorSetter and cellPosition. Both are plain locals with narrow scope, so nothing outside these blocks needs to change. The null check and the order of calls stay exactly as they are. There is no logic change, so no new test is needed. Compiling cleanly and getting the same coloring and movement in play is enough to confirm it.